The Qstart utility's delegate types are declared in several places, some nested inside classes and some at namespace level, and the project is hard to keep building cleanly. Each delegate type should be defined exactly once, with every existing event and handler still compiling and firing as before.

Right now this class declares five public nested delegates: ConnectionTypeChanged, SeriesChanged, LocationChanged, LocationNameChanged and SampleRateChanged. The events right below them, such as connectionTypeChanged and seriesChanged, use those names unqualified. Other files in Qstart declare their own delegates too, some at namespace level like UpdateMonitorStatus and UpdateMonitorTime, and some nested like DisplayAvailableDevices and ViewDevice. I want a single definition of each type, so I'll delete the nested copies here and let the events resolve to namespace-level declarations in GARVOVAN.Profile.Utilities.Qstart. I still need to confirm that exactly one namespace-level declaration of each exists, with the same signature. SampleRateChanged in particular has to keep taking an Int32. I prefer this to keeping the nested types and qualifying every use, because the other files are being moved to the same model.

Moving a type out of the class changes its full name. Any code that refers to it as ClassName.ConnectionTypeChanged, or that constructs it under that name, will need updating, so I'll search for those uses. The LocationNameChanged doc comment names the wrong parameter, and I shouldn't carry that mistake into the new declaration. A check should confirm that the whole namespace compiles with no duplicate or missing type, and that subscribers to these events are still called with the same arguments.